The installer custom action in DeleteFolder.dll is supposed to remove the old client library from the Evtaren G8CLSR1V21_TOUCH client folder when it runs under installutil. Nothing checks this today, so a regression would only show up on a real install. We want an automated check that the action deletes the stale G8CLSClientLibrary.dll and leaves the other files in that folder alone.

The test class covers library behaviour such as license key refusal, but nothing exercises DeleteFolder.dll as installutil actually loads it. Calling the installer class directly would skip the part that matters: installutil discovering the installer and invoking it. So I want the test to start mono with installutil on the copied assembly. On Linux the action's Windows-style target path probably resolves relative to the current directory. That lets me build a throwaway folder under the temp path, named with a fresh GUID so runs don't collide, and create a literal "C:" directory with Evtaren/G8CLSR1V21_TOUCH beneath it. Then I start the process with that folder as its working directory. One catch is that Mono's installutil reads any argument beginning with '/' as an option. I therefore copy DeleteFolder.dll from the test base directory into the temp folder and pass it by relative name. The installutil path under /usr/lib/mono/4.5 is an assumption about the test machine.

I redirect standard output and read it to the end before calling WaitForExit, so a full pipe cannot stall the child. The assertions need to pin down both sides of the behaviour. G8CLSClientLibrary.dll must be gone. A neighbouring Notes.txt must still exist, which proves the action removes the old client files and not the whole folder. No production code changes here.